Picking a template folder from the project settings opens a template-open dialog that is never disposed after it closes, whether the user confirms, cancels, or the selected path fails validation and an exception is thrown. Each browse therefore leaves a form's resources waiting on the finalizer. The dialog should be released deterministically on every path out of the handler, with the browse behaviour itself unchanged.

In buttonBrowseTemplateFolder_Click I create a TemplateProjectOpenForm, call Initialize with the project's BaseFolder, and show it modally. On OK I read TemplateFileOrFolderPath, throw if TemplateHelper.IsValidTemplatePath rejects it, then store a path relative to the WebFolder in _templateLink.RawTemplateFolder, mirror it into templateFolderTextBox and call PerformUpdateUI. A form shown with ShowDialog is hidden on close, not disposed, so its handle and child controls stay alive until finalization. Repeated browsing accumulates them, and the throw on an invalid path leaves the form behind too.

The fix is to wrap creation in a using block and keep everything else inside it unchanged. I prefer this to an explicit Dispose after the if, because that call would be skipped when the exception propagates, and try/finally would just spell out what using already does. Reading TemplateFileOrFolderPath after ShowDialog returns but before disposal is fine, since the form is still alive inside the block. Nothing else in the handler needs to change. A test should check that the form is disposed after OK, after Cancel and when the invalid-path exception is thrown. It should also check that on OK the text box still shows the relative path.